The VBOX 3i robot module describes its serial baud rates by names such as Baud1200 and Baud115200. The shared baud-rate enum does not recognise these names, so the module's settings cannot map onto it. The enum needs to accept them for the same speeds.

Right now the baud-rate enum spells out each speed in words, and its last member is NineHundredTwentyOneThousandSixHundred = 921600. The robot module uses the shorter BaudNNNN names, probably when it parses or binds settings by name. I don't want to add a second enum or a translation table. Other modules' names already live in these shared enums as aliases, for example VBox100Hz and OneSecond, so I'll follow that pattern. Each alias points at the existing member, such as Baud1200 = OneThousandTwoHundred. That keeps the numeric values identical and needs no new numbers.

There are a few edge cases. I have to add a comma after 921600. The member OnehundredFifteenThousandTwoHundred uses odd casing, and the alias has to refer to it exactly as written. The robot module's names cover 1200 through 115200 only, so 921600 gets no alias. Aliases share a value with the original, so Enum.ToString or GetName may return either name. Any code that turns a value back into a name, or that lists the members, still needs a look. A test should check that each BaudNNNN parses to the matching numeric rate, and that existing names still round-trip.